Refreshing exam data with the Analyses hint does nothing today, so an opened exam never gets its analysis sessions or the review session's sleep stages. Those should load on refresh and show with the traces. An exam without analyses must still refresh normally.

Right now the refresh method checks each ReaderRefreshHint flag, such as Patient, and turns it into an InfoTypes entry for one batched _Reader.GetExamData2 call. Nothing looks at ReaderRefreshHint.Analyses, so that flag is silently dropped. _Open calls RefreshExamData(ReaderRefreshHint.All), which probably includes Analyses, yet no analyses load. I won't put analyses into the batched infoTypes. Sleep stages are read per session through GetInfo(SleepAnalysisInfo, sessionId, …), so they don't fit the batch. Instead I'll call _RefreshAnalyses when the flag is set, before GetExamData2 runs. That method loads AnalysisSessions first so listeners of SleepAnalysis can find them. It also catches and logs failures, so a service with no analyses doesn't stop the rest of the refresh.

Separately, the two VirtualPruneInfo calls use the named argument undo. I'll switch them to undoPrune, which is probably the constructor's parameter name now; that still needs a check. Tests should pin down three things. A refresh with the Analyses flag fills both properties. A missing or failing analysis source still lets the exam data come through. A refresh without the flag leaves the analyses alone.